The company-account initiation form still runs its nine setup statements through an older execution call and connection accessor. The rest of the finance forms are moving to one shared way of running action SQL and getting the working connection. This form should use that same path, so that all action statements across the finance module go through a single entry point. The nine statements must still run in the same order and read no results. The doc comment on the routine should name the connection source it actually uses.

LoadLocalizedText is misnamed. It loads no text into controls. It takes nine statement strings from StringTable, at ids 340918 through 341368, and runs them in order. Each one goes through FinanceCommands.SqlExecutor.Execute, with the connection argument coming from AppConfig.DatabaseModule.CurrentConnection(), which is evaluated fresh for every call. Nothing is read back. The doc comment describes exactly this and names CurrentConnection() as the source.

The need comes from consistency, not from a fault in this one form. The daily-report, code-balance and journal-edit forms are all moving their action statements to SqlExecutor.SqlAction, with DatabaseModule.OpenUseConn() as the connection. Those forms currently use a mix of older executor and connection names: ExecuteSql, Execute, LoadSharedConnectionString, GetConnection, and an unclear accessor in the journal form. If this form stays on Execute and CurrentConnection, it is one of the last callers keeping those older members alive. It also makes it harder to reason about which connection the setup statements share with later work.

I am changing only the call target and the connection accessor for all nine calls. The order, the string ids and the lack of any result handling stay as they are. I am keeping the per-call evaluation of OpenUseConn() rather than caching the connection once in a local. That mirrors the existing pattern and the other forms, and it keeps the doc comment's "at that call" wording accurate. I am also not renaming the method. Its name is misleading, but renaming it would touch its callers for no functional gain. I will update the comment to name OpenUseConn().

I still need to look at two things. First, does OpenUseConn() return something SqlAction accepts in the same role CurrentConnection() filled for Execute? Second, does it open a connection per call or hand back a shared open one? Opening one per call could change how the nine statements see each other's effects. Once no callers remain, Execute and CurrentConnection can probably be retired, but first I should search for other users. A test should pin down that all nine statements run in the listed order on the connection OpenUseConn() supplies. It should also show that an error in one statement still surfaces as it did before rather than being swallowed.